The shop's check for an inventory covering every card category and feature relies on casting -1 to the flag enums, which is cryptic and needs a comment to explain. It should use the enums' existing named all-value, keeping the skip-progression behaviour understandable.

In GetInventoryCards, an inventory whose categories and features both equal (CardCategory)(-1) and (CardFeature)(-1) bypasses progression. It returns inventoryPrefab.FilteredCards directly after ConvertCardPrices. The cast works only because -1 sets every bit, which is why the comment has to explain it. I'd rather compare against CardCategory.ALL and CardFeature.ALL, which the enums already define. That makes the intent plain and lets the comment shrink to a short note that ALL skips progression.

The risk is whether ALL equals -1. If ALL is only the OR of the defined flags, the comparison is narrower. An inventory stored with every bit set, which an inspector "Everything" choice probably produces, would then stop matching and fall into the progression path. I still need to check both enum definitions and how existing inventory prefabs serialise these fields before relying on this. A test should confirm that an inventory set to ALL for both fields returns the full filtered, price-converted list, and that setting only one field to ALL does not.